The UI's pipe listener still dispatches manager messages on a separate, older set of message codes, and the shared protocol enum has no codes at all for the requests the UI sends to the manager: registering and unregistering IPC events, setting the software id, the button-swap and dynamic-feature queries, pipe-status subscriptions, the newer version-info queries, and Flow host info. The UI also has no shared list of which keyboards support the Fn-key setting. Every message should be identified by one shared set of codes so the UI can add the Fn-key settings.

The shared message enum groups codes by thousands. The base block currently ends at LDEVICEMGR_QUERY_KIROS_CROSSLINK_DEVICES (53) and LDEVICEMGR_KIROS_CROSSLINK_DEVICES (54), and the Flow block ends at LDEVICEMGR_FLOW_CLOUD_DISCOVERY_FAILED (1011). The listener still switches on PipeMgr.NullPipeInfo values, such as DeviceArrival and DeviceRemoval. I am moving those cases to the matching PipeMessages members, such as LDEVICEMGR_DEVICE_ARRIVAL, so dispatch uses one source of truth. The listener also has to recognise the UI-to-manager requests and the version queries. The manager never sends these to the UI, so the listener only logs them, but they still need distinct values. Otherwise a logged code could collide with a real notification.

The enum's header comment requires new codes to go inside the right block. I give the base-block requests and the three GetVersionInfo variants 55 through 64, directly after 54, and I put Flow host info at 1012. Using values outside the group ranges would break that rule. Reusing NullPipeInfo's numbering would keep two parallel code sets alive. These values only work if the manager assigns the same numbers on its side, and I still need to check that. I also add the two keyboard product ids, 0xB35B and 0xB369, in their own uint enum. This gives the UI a named list to ask the manager about when it decides whether to show the Fn-key setting.

While rewriting the arrival case, I found that it passes battery_status twice. The second argument should be charging_status. A test should pin the numeric value of every new member and assert that the message enum contains no duplicate values. It should also check that a deserialized DeviceArrival passes charging_status through, and that state_of_charge defaults to 200 when the field is absent.